The toolbar item collection only works when the wxWidgets backend is compiled in, because its Add and Clear paths call wx-specific members unconditionally. The project needs to build and behave correctly as a plain Windows Forms application without wxWidgets, and items added or cleared at runtime should still appear and lay out properly there.

Right now Add calls the base Add and then, if the owner's native wx control isn't created but its parent's is, creates the owner's control and eventually calls Realize on WxWidgetsToolBar. Clear for a Custom toolbar requires WxWidgetsControl to be non-null, destroys its children, installs a new wx.BoxSizer, and then clears Controls and ControlsAreLayouted. None of this compiles once the wx references are excluded, and the owner toolbar is being split the same way, with WxWidgetsToolBar and related members guarded by WXWIDGETS.

I'll wrap the existing wx paths in WXWIDGETS rather than rewriting them, so the wx build stays as it is. In the non-wx branch, Add only acts when Owner.Created is true. It builds the single new item through Owner.CreateItem and then calls PerformLayout. Items added before creation are probably picked up later when the owner sets itself up, but that still needs checking. Clear in that branch drops the WxWidgetsControl null check and only clears Controls and ControlsAreLayouted. A test should add items before and after creation, then clear a Custom toolbar, in a build without wx.